The log levels used across the client backend and electronics code are inconsistent: some calls use Info, some use Notice, and others use VeryVerbose. These nonstandard names make it unclear which severity a message really has and do not match the common Trace/Information naming that people expect. We want every call site in this module, including the deflection compensation, digital twin, probe and deflection calibration paths, to log at the consolidated levels, with Information in place of both Info and Notice. The messages themselves and when they are written should stay the same.

In this file every logging site follows the same guarded pattern: it checks `Log.CheckLogLevel(...)` and then calls `Log.Write(...)` with the same level and a format string. The start/stop handlers for deflection compensation, digital twin and machine operation log at `LogLevel.Info`. So do the probe sequence ("Probe - start.", waiting for target force, target force reached, finished), the deflection calibration steps and `DeflectionCalibrationValidator`. One message breaks the pattern: "Deflection calibration done, calculating result" uses `LogLevel.Notice`.

The reason for the change is that the level vocabulary is being consolidated. Info, Notice and VeryVerbose are giving way to standard names such as Information and Trace. Other files are moving the same way. The machine integration code switches its data-bridge connection messages from VeryVerbose to Trace. The electronics and silent-tools code switch their Info and Notice calls to Information. This file has to follow, or it will not compile once the old members go away and will be the odd one out.

I am renaming each call site directly instead of keeping Info and Notice as obsolete aliases. Aliases would leave two spellings for one severity, and that inconsistency is exactly what we want to remove. I also keep the `CheckLogLevel` guard and write to the same level inside it. The guard avoids building formatted arguments when the level is off, and the check and the write must keep naming the same level so the guard stays meaningful. The format strings and their arguments (`request.ActionValue`, `ProbeTargetForce`, `actionValue`, `uPosition`, `_deflectionCalibrationStep`, `value`) stay exactly as they are.

The one real semantic decision is the Notice message. Folding Notice into Information may change filtering slightly. If Notice used to sit above Info, then the "calibration done" message may now be hidden under a threshold that used to let it through. The other files make the same mapping for messages like "Unknown command received" and "Start recording action ignored", so I am following that convention here. I still need to check whether any configuration or settings parse level names from text, for example a stored "Notice" or "Info" threshold. If they do, those values need mapping or they will fail to parse.

Nothing else in this file's logic changes. The probe flow, the calibration step handling and the validator behave exactly as before. Outside this file, the `LogLevel` type and `Log.CheckLogLevel`/`Log.Write` probably need their definitions updated to the new members. Any remaining references to Info, Notice or VeryVerbose elsewhere in the solution have to be found. The compiler should flag them once the old members are gone.

For tests, a successful build is the main check, since the old names should no longer exist. Beyond that, a small test should pin down that a message written at Information is emitted when the threshold is Information and suppressed above it. That confirms the guard and the write agree. If any level names are read from configuration, a test should also state how old names like Info and Notice are handled, so that existing settings do not silently change verbosity.